The converter that turns V512s edit flags into V51 edit flags still maps the old V512s-specific values (Download, Edit, Delete, Edited, Regist, New_, Empty). The edit-flag enumerations are being aligned on one shared set of states across the data object versions, and the V322, V32, V345 and V42 converters are being updated the same way. This converter needs to follow so it builds against the aligned enums and passes each edit state through to V51 the same way the other version converters do.

Today GetEditFlag in V512stov51.Common is a plain Select Case. Each V512s EEditFlag member returns the V51 member of the same name: Download, Edit, Delete, Edited, Regist, New_ and Empty. The V322, V32, V345 and V42 converters each had their own version-specific names, such as Add, Update, Copy, None or CommonSetting. Those converters are now being rewritten to map the same seven states in the same order: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That probably means the EEditFlag definitions themselves now share these members. If so, the old names here would either not exist or not match what V51 expects, so this converter has to move to the same set.

I'm keeping the same shape: a one-to-one name-for-name Select Case. I could cast the value straight through by its underlying integer, but that quietly depends on both enums having identical numeric values, which I haven't checked. The explicit cases also stay readable next to the sibling converters.

One edge case carries over unchanged. There is no Case Else, so any value that matches no case falls out of the Select. The function then returns the enum's default value instead of raising an error, exactly as it does today. Empty no longer appears among the mapped states. I need to check whether any V512s callers still depend on an Empty value, and whether the other V512s-to-V51 conversion code still uses any of the removed names.

A test should pin down that each of the seven V512s states maps to the matching V51 state. Ideally it also records what an unmapped value returns, so a later change to that fallback is deliberate.